In the settings code that manages the operation tree, several methods copy a node's Text or Parent.Tag into a throwaway local variable and then use that variable exactly once. This happens when computing the next operation number, when moving an operation up or down, and when validating operator and condition nodes. One array in the move logic is named twoOperCodeArr, which does not say what it holds. This makes the code noisier and harder to read. I want these spots tidied up, with no change in behaviour.

Each of these places follows the same pattern. The code reads a node property into a local and then immediately splits or casts it, and the local is never touched again. The last-node lookup that derives operNo does this, and so does the up/down swap, for both operNode and anotherOperNode. The same goes for the AUTO_OPERATOR_AND/OR/NOT branch and the later branch that checks prNodeValues. In those last two, node.Parent.Tag goes into an Object local and then gets an "as string[]" cast. None of these intermediates carry meaning, so I inline them: Split('-') is called directly on Text, and the "as string[]" cast is applied directly to node.Parent.Tag.

Behaviour stays the same. Text is read once either way, and Split followed by int.Parse on the first element runs exactly as before. The null check after the "as" cast is still in place, so a parent whose Tag is not a string array still makes the method return false. One thing I do need to keep is the local in the swap method that holds the neighbour's parts. That array is modified in its first slot and joined back into anotherOperNode.Text, so it has to stay a variable.

Its current name, twoOperCodeArr, is unclear. I rename it anotherOperCodeArr so it matches anotherOperNode and anotherOperCode. I also update every use in the swap: the parse, the slot assignment with curOperCode, and the String.Join. The rename is entirely local to the method, so nothing else in the file is affected. The removed locals were all declared inside their switch cases or method bodies. Inside a switch, all case labels share one declaration scope, so removing the declarations cannot clash with any other names.

Edge cases match the old code. Text without a leading number still makes int.Parse throw, just as it did before, and an empty tree is still guarded by the Count > 0 check. For tests, I would pin down a few things. Moving an operation up and down should swap the leading numbers of both nodes and keep the rest of each text. The next operation number should be taken from the last node. Operator nodes whose parent Tag is not a string array should still be rejected.